Two map-download tests in the Job02 table tests each begin with the same opening steps. They reset the rig, start the server, load the tables and load Scene_GameChoice. They run a few frames, tap the main stage's map-download button and fetch the resource-download popup. Because this setup is copied, any change to how the popup is reached has to be made twice, and the copies can drift apart. I want both tests to reach the opened popup through one shared path, with no change to what either test checks.

Right now TheMapsDownloadButtonFetchesAThemesMapsIntoTheSaveFolder and ClosingTheMapsDownloadOnItsLastMapAndGoingOnFinishesIt each do the full setup inline. That is ScreenRig.Reset, Server and Tables, then Application.LoadLevel("Scene_GameChoice") and Engine.RunFrames(3). After that comes the asserted tap on StageGlobal_Main.instance's OnBtn_MapDownload and a lookup of Popup_ResourceDownload on the Panel_ResourceDownload panel. The first test reaches straight through the popup's parent to the first ResourceDown_Item. The second keeps the popup in a variable, because it later polls get_remained_map_num.

The common part ends at the popup itself, so a static helper returning Popup_ResourceDownload fits both tests. It should not return the ResourceDown_Item, because the second test needs the popup. I'll keep the Assert.True on the tap inside the helper, so a failed button tap still fails the test at the same point. Everything after the popup lookup stays in each test: tapping OnBtn_Download, confirming through Popup2, and the assertions on the maps. The helper is static and uses no fixture state, and both copies use the same static calls, so moving them out doesn't change behaviour.

The PVP ranking tests in the profile test class get the same treatment, so the two suites pull shared openings into helpers in the same way. No new test is needed, since this is a pure restructuring. The check is that both map-download tests still pass with the same assertions. That covers the first one reaching the Popup2 confirmation, and the second seeing the remaining map count reach zero within its time limit.